When no WebView2 runtime is installed, the browser control in utilUIDotNet should still behave like an ordinary blank control. It should clear its area to its background colour and answer paint requests without error. The rest of the application and its test suite must keep running on machines that lack the runtime.

Right now every message, WM_PAINT included, goes through the base WebView2 control's WndProc. On a machine with no runtime the browser part never starts, so painting through the browser's own Win32 handling is not something I want to depend on there. A test that puts the control on a form, shows it and sends it a paint message probably fails or misbehaves on such a machine. I'll ask CoreWebView2Environment.GetAvailableBrowserVersionString once and cache the answer in a static nullable bool. An empty result or any exception counts as "no runtime", and I trace the exception's message. I'd rather not check on every message or let this throw in a paint loop.

When there is no runtime, I handle only WM_PAINT myself. I clear the control with CreateGraphics to BackColor, then call DefWndProc so Windows validates the region and the paint request is settled. Every other message, and every message when a runtime exists, still goes to base.WndProc. The test should show a docked control, send it WM_PAINT through WindowTarget, and check that CoreWebView2 stays null.